The network message structs inside the various MessageHandler classes are private or use the default private access, so no code outside each handler can refer to them. They need to be accessible from outside their declaring handlers, made consistent across every handler, so other code can name and work with these message types.

Today each handler, for example MessageHandler_ModelChanged with Message_ClientToServer_ModelChanged and Message_ServerToClient_ModelChanged, declares its NetworkMessage structs as private nested types. A few, like those in MessageHandler_ItemUpdate, have no modifier at all, which is also private. This works while only the enclosing handler touches them. Code elsewhere, probably serialization or registration helpers that work across message types, or tests, cannot name them. That is the gap.

I'll make every nested message struct public and leave its fields and layout alone, so the data on the wire should not change. I prefer this over moving the structs out to top level: renaming and relocating them would touch every reference, while widening access is minimal and keeps each message beside its handler. I have to cover all handlers, including the ones with implicit access, and the remaining files still need a look. A test should reach one of these structs from outside its handler and confirm it round-trips through serialization.